When a related trailer is tapped in the tablet trailers view, the test only confirms that playback switches to the new stream. It does not check that the production label shown beside the player updates for the newly selected video. That regression could slip through unnoticed.

The test loads the related list and waits for three TrailersObject items. It then taps the second one and waits until the player's URL ends with "/media/vod/old-town-market-trailer/480.m3u8". Finally it asserts that MainLoop.Errors is empty. None of this looks at the on-screen metadata. A bug where the stream changes but the displayed production stays on the previous trailer would still pass.

I want a single assertion after the URL wait: look up the Span named "SelectedVideoProduction" on the player view and expect its text to be "PILIPINAS HD". The lookup goes through MainLoop.Invoke so it runs on the UI thread, like the other view accesses in the test. Placing it after the URL wait means selection has already taken effect. A plain equality check is probably enough, on the assumption that the label updates together with the stream. The value depends on the test fixture data for that trailer, which I should confirm. No production code changes are needed.